There is no end-to-end coverage for how a Cisco endpoint's call progresses into the endpoint's stored status. When an endpoint posts an outgoing call that first rings unanswered and then connects, we need to be sure the web events path records a "call connected" ready event, and that the endpoint events adapter then updates the endpoint's status with the current call ID and call URI. Today we only test things like people-count sensor data. Without this test, a regression in call tracking could go unnoticed until it reaches production.

The existing tests in this class post XML status documents to the Lorravo web host and then poll the database with LorravoDatabase.WaitFor until the expected row shows up. The people-count test, for example, checks synergyjoin.sensordata. Call handling is not exercised at all. That path runs from the /events/ciscoendpoints endpoint to a ready event, and then through EndpointEventsDataAdapter into the endpoint status store. I want a test that drives it the way a real device would: one post with an Unanswered answer state for a call item, then a second post for the same call item with Status Connected.

I generate a random call ID so that reruns against a shared database don't match stale rows. I first wait for a row in synergyevents.ready with eventsubtype 'callconnected' whose readydata contains the callback URI, and I give that wait a longer timeout of 30. This checks the web side on its own, before I involve the adapter.

For the adapter, I construct EndpointEventsDataAdapter directly. It gets a DataFetching over LorravoDatabase.Bootstrap, an EndpointStatusRepository over LorravoDatabase.Connections, and null loggers. I call Run and then poll status.GetStatusValue for the "lorravo-test" endpoint until CurrentCallId equals the call ID. After that I assert CurrentCallUri equals the sip URI. I assume "lorravo-test" is the endpoint that Serial maps to in the test fixture data, and that still needs a check. The status keys live in DorviLia.Appliance.Core.Library.Keys, so the test needs that using.

Running the adapter inside the test, rather than depending on a hosted background service, keeps the timing deterministic. Disposing it with using stops it from leaking into other tests. Polling rather than a one-shot read covers the adapter's asynchronous processing.